The signature form does not restore three display options from saved settings: hide signature line, hide overlay text and "prompt always visible". The prompt option in particular ignores the configured value. After saving and reopening, the checkboxes and the signature control should match what was saved. The RF setup dialog should also be cleaned up after use.

LoadControlsFromMembers sets the two hide checkboxes from bSigLineVisible and bShowOverlayText through Checked, and relies on the state-change handlers to push those values into SigCtrl. The prompt checkbox does not use its member. It copies SigCtrl.PromptShowAlways, the control's current value, so a PromptAlways read from configuration into bShowPromptAlways never reaches the checkbox or SigCtrl. I will drive all three checkboxes from their members and set CheckState, the property whose CheckStateChanged event the comment says the handlers rely on. The hide boxes stay inverted: visible means unchecked. The prompt box maps straight across.

One edge case is when the new state equals the checkbox's current state. Then no event fires and SigCtrl keeps whatever it already holds. I still need to check that the designer defaults match SigCtrl's initial values. Separately, the RF setup dialog is shown and never disposed, so I will dispose it once its results are read. The round-trip test should toggle all three checkboxes, write the settings and build a fresh form. It should then assert that HorizLineVisible, ShowOverlayText and PromptShowAlways on SigCtrl reflect the saved choices, next to the existing pen width and port checks.